The startup code in Main mixes fully qualified names, such as System.Windows.Forms.Application and SeldeVia.cProgressBar, with short ones in the same block. It is noisy and inconsistent. The names should be simplified to match the surrounding style without changing behaviour.

Main already calls Application.EnableVisualStyles() unqualified, so System.Windows.Forms must be imported. Yet the very next call writes System.Windows.Forms.Application.SetCompatibleTextRenderingDefault out in full. Likewise cProgressBar and sGetUpdates are prefixed with SeldeVia on the declaration side only, while the constructor calls use the short names. Since the code sits inside namespace SeldeVia, those prefixes are redundant. Dropping them is purely cosmetic.

The one risk is ambiguity. If some other imported namespace also exposed an Application, cProgressBar or sGetUpdates, the short name could bind differently or fail to compile. The existing unqualified uses (EnableVisualStyles, new cProgressBar(), new sGetUpdates()) show the names already resolve to the intended types, so nothing should shift. No other code needs to change. A build that still compiles, plus a quick run showing the progress bar and update check behave as before, is enough.